The tapped-readings hysteresis result reports the raw hysteresis value as its relative error, without any percentage scaling. It should express the relative error as a percentage of the device's output span, the way the ordinary hysteresis result does. Then tapped hysteresis figures read correctly, e.g. "0.70%".

In this path I take the largest hysteresis, maxError, and build an ErrorResult from maxErrorResult's tolerances, ideal value and units. maxError goes in as the absolute error and again, unchanged, as the real error. The existing comment says this on purpose: both hold the value with no percentage scaling. CalcMaxHysteresis instead treats the real error as hysteresis in percent of the output span. So the relative figure here is not on the same scale, and probably renders wrong in RealErrorText.

The fix is to pass maxError * 100 / device.OutputRange.Span as the real error. The absolute error stays maxError, and the deviation from GetErrorDeviation stays as it is. I'll add a comment pointing to CalcMaxHysteresis below the stale one. I'm relying on the output span being nonzero; a zero span would probably need guarding wherever the sibling method divides too. A test on a gauge with tapped readings should pin the result. The largest down-minus-up difference, 0.7 at 50 kPa, should give "0.70%".